A shape's fill link can only hold a LinkedObjectBase subclass, so fill content is tied to that one base class. Define what a fill link may show by a contract instead. Then fill content such as a chord chart, capture status colour, or another element's fill can be attached. Only types that are meant to be fills should be accepted.

FillLink keeps its content in a field of type LinkedObjectBase, and the LinkedObject property exposes that type. That means any LinkedObjectBase subclass is accepted, whether or not it makes sense as a fill. It also means anything that is not a LinkedObjectBase cannot be a fill. I want the fill link to depend on a small interface instead: something that reports its LinkedFillType, raises property changes, and carries an UndoStack that can be set. The setter probably needs these to hook up change notifications and to raise LinkObjectUpdated. I still need to check the setter body against the narrowed members.

I'm not making the whole base class implement the interface. Each fill class opts in explicitly: the slide image, group colour, slide label colour, output screen and PCO Live objects, plus new chord chart, capture status colour and element-fill classes. Callers that assign or read LinkedObject as a LinkedObjectBase need a look, because they may need casts or type changes. Tests should confirm that each fill type still raises LinkObjectUpdated on replacement and on a setting change, and that undo still works.